The Control Center client's login controller reports its outcome with names that no longer match the login result values the rest of the client uses. Startup now continues only when the login result is the "ok" value, so the controller must report success, cancellation and failure in the same terms. A good login should open the main window. A cancelled or failed one should still end the program.

Today the login controller turns the dialog result into a login result. OK counts as success only while DatabaseDataFactoryService.IsConnectedToSqlServer() is true, Cancel becomes cancelled, and anything else, including OK without a connection, becomes Failed. The connect handler sets success when ConnectToSqlServer returns null and Failed otherwise, passes the message back to the form, and saves the server login either way. It writes LoginResult.Successful and LoginResult.Cancelled. The startup code returns unless login?.LoginResult equals LoginResult.Ok, and its command-line path sets Ok or Failed. So the enum probably now spells its members Ok and Canceled, and the controller has to follow. I will rename the usages in the controller instead of giving the enum alias members. Two spellings for the same value would let the mismatch come back later.

The mapping logic stays exactly as it is: OK without a connection still falls through to Failed, and the server login is still saved on failure. I also need the Client.Interfaces and Client.Properties namespaces. Other parts of this file probably reach the settings service interface and the Settings or Resources classes, which I still need to confirm. A test should check four cases: OK with a connection gives Ok, OK without one gives Failed, Cancel gives Canceled, and the connect handler gives Ok on a null result but Failed with the error message otherwise.